Dynamic marketing target groups, such as the one that selects customers by price list, sometimes return results that do not match their current configuration. After someone edits a group's parameters, or after addresses and customers change, evaluating the group or opening its configuration can still show the old parameters or old address sets. These lookups need to read the live database so that the members of a target group and its displayed settings always match what is currently stored. Otherwise campaigns may be sent to the wrong recipients.

In this handler, three database reads pass wfEnumDataSources.wfCache as the data source. The first is the read of the stored Params XML for the "CustomersByPriceList" dynamic group in tdMarketingTargetGroupsDynamic. The second is the final recordset over tdAddresses left-joined to tdCustomers. The third is gsGetConfig, which loads the Params for an arbitrary sDynamicGroupName and falls back to "<Values></Values>" when nothing is found. A cached source probably means a user saves new parameters and then sees or evaluates the previous ones. The address result can also lag behind the real customer data, and for a target group that is the whole point of the query.

I am switching each of these calls to wfEnumDataSources.wfDataSourceData so they go straight to the data source. I considered invalidating the cache when a group is saved. That would only fix the configuration read, not the member recordset. These reads are also per target group and not hot paths, so the cost of skipping the cache should be acceptable. I am leaving the query construction alone: the base clause from TargetsAssignments.gGetBaseTargetClause, the IN subquery on AddressID, and the join that the EXISTS clause needs.

The other dynamic group handlers follow the same pattern: AddressNewsletter, ContactNewsletter, AddressAttributes, and GeodataDistance. They need the same treatment, or the groups will behave inconsistently. GeodataDistance uses a differently named constant, wfDataCache, and that also moves to wfDataSourceData. I still need to search for any remaining cached reads of tdMarketingTargetGroupsDynamic elsewhere in the project.

Edge cases: when no Params row exists, gsGetConfig still returns the empty "<Values></Values>" document, and the selection still skips the XML parsing. A test should save a configuration, change it, and check that gsGetConfig and the evaluated recordset reflect the new values right away in the same session. It should also add a customer to a price list and confirm the new address appears on the next evaluation.